Tidy up the control-lookup code in the web activity class so it reads cleanly. The cast of the current HTTP handler goes through a pointless detour via object, and the recursive search uses terse names like c and c1 that hide what each variable holds. Behaviour must stay exactly the same.

In OnInitialized the control is found by casting HttpContext.Current.Handler first to object and then to Control before passing it to FindControlRecursive. The handler is already a reference type, so the extra step adds nothing: a direct cast to Control throws InvalidCastException in the same cases. I am dropping it. In FindControlRecursive, the variable c holds the match from root.FindControl and later the result of recursing into a child, while c1 is the child being walked. I am renaming them found and child so the loop says what it does. A companion helper gets the same treatment. It loses a temporary that only existed to be returned, and its cast of the handler to ICompositeQuestionProvider stays as it is.

This is purely cosmetic. The search order stays the same: the early return of root, then root.FindControl, then recursion only into INamingContainer children, returning the first non-null result. Null still comes back when nothing matches. I am not restructuring the search, for example by flattening it into a queue, because that could change which control wins when IDs are duplicated. Existing tests should still pass. A test worth keeping pins down that a control nested inside a naming container is found, and that a missing ID leaves _Control null.